The progress calculations for espionage missions cast the mission length to float twice, once inside the parenthesized numerator and again on the divisor. The second cast adds nothing and makes the arithmetic harder to read. Tidy these expressions so they stay behaviorally identical and easier to read.

GetProgress and GetNextProgress each compute a fraction of turns spent. The numerator, MissionTypeLength minus remainingTurns (or minus remainingTurns - 1 for the next-turn case), is already cast to float. The divisor MissionTypeLength is then cast to float again. Once one operand of the division is a float, C# promotes the other operand to float anyway, so the explicit cast on the divisor is redundant. I'm dropping that cast and keeping the numerator cast. The numerator cast is the one that matters: without it, both sides would be integers and the division would truncate, turning 0.75 into 0.

The result is unchanged in every case, including when remainingTurns goes below zero and progress exceeds 1. If MissionTypeLength were zero, the float division would still yield infinity or NaN exactly as before, so the early-return guard above stays as it is. Existing tests on these methods should pass untouched. A test worth keeping pins down the worked examples in the comments: a length of 4 with 1 turn remaining gives 0.75 for GetProgress and 1 for GetNextProgress.